In the export test that clicks button1 on the dialog, the dialog stays open if the click throws. Mono's BeginInvoke swallows that exception, so the test hangs or fails in a way that tells nothing. The dialog should always close so the test ends and reports the real failure.

The test sets textBox1 to ExportDir and dateTimePicker1 to 15 April 2024. It then queues a delegate with form.BeginInvoke that calls PerformClick on button1 and then form.Close(). If anything inside the click handler throws, Close is never reached. On Mono the exception thrown from a BeginInvoke delegate is swallowed, so nothing surfaces and the modal dialog just stays open. The ticks that answer message boxes keep running, the host never returns, and the test hangs instead of failing.

I'll wrap the click in try/finally so form.Close() runs either way. I'm not catching the exception and storing it for a later rethrow. That would take more plumbing, and closing is enough to unblock the test so its own assertions on the exported output can report what went wrong. I'll also extend the comment to say why the finally is there. A useful check is to make the click throw and confirm the test finishes with a failure rather than hanging.